A few local variable names in the mail-composing window have odd forms that make the code harder to read. The password-complexity flag is spelled with a tripled "s" ("passsword"). The SMTP dialog instance is called Send_Dia1, though there is no second one. The MAPI helper and its return code are named m and my_MAPI, which say nothing about what they hold. Similar leftover suffixes such as "2" and "_nrw" exist in sibling files. The names should be clear and consistent. Behaviour, messages and mail content must stay exactly the same.

This is a naming cleanup, and nothing should change at runtime. In the password check, the flag pwd_ispassswordcomplexity holds the result of Class_Passwort.ValidatePassword. It is forced to true when the app_params/password_komplex setting is "false". Later it decides whether the user is warned about a weak password or the mail goes straight to Send_Mail. The triple "s" is a typo. Anyone who searches for "password" will miss it, and it is easy to mistype in new code.

Further down, the SMTP send path builds a Window1 and calls it Send_Dia1. It sets Send_PWD, body_PWD and Betreff_PWD when CheckBox_2Mail is checked. It fills An, CC, Betreff and Mail, hides this window, calls ShowDialog and then reads OutputParam into Versand_Status. Only one dialog instance exists in this method, so the "1" suffix is noise. I'll call it Send_Dia. In the MAPI path, the SendFileTo.MAPI instance is named m and the return code of SendMailPopup is named my_MAPI. I'll use mapi for the object and rc_mapi for the return code. The rc_ prefix already appears elsewhere in the project, for example rc_create_kontakt, so rc_mapi follows an existing convention.

I'm only renaming locals. Changing the Window1 properties or the MAPI methods would reach into other classes for no gain. The comparison with 0 stays the same, and so does the redundant else-if on rc_mapi != 0. The same goes for the else-if on the complexity flag, which could be a plain else. Folding those into plain else branches would be a logic edit, and I want this pass limited to names so it is easy to review. The German UI strings, log entries and the HTML body of the password mail stay exactly as they are. I'm also not touching the mixed German and English comments.

Every use has to be renamed, or the build breaks. The complexity flag is read in two branches. Send_Dia1 appears in about a dozen statements, including the ShowDialog call and the OutputParam read. m is used for each attachment in the foreach over dInfo.GetFiles(), for the To recipient, for the conditional CC, and for SendMailPopup. my_MAPI is read in both the success and the failure branch. The compiler will catch any I miss, because the old names will no longer resolve.

The sibling files have the same kind of leftover suffixes. In the contact dialog there are pw_unkomplex_popup_nrw, is_kontakt_in_table_popup_nrw and rc_modify_kontakt1. In the SMTP dialog there are SMTPPort_String2, SMTPUser2 and from2. Those get the same treatment so the naming is consistent across the set. Renaming from2 to from is fine in C# because from is only a contextual keyword in query expressions. It is worth confirming that none of these new names collide with another local or field in the same scope. If one did, the compiler would report it, or, worse, a field could be shadowed.

No unit test covers this code, so the check is the build plus a manual run. Test a weak password with password_komplex set to true and then to false. Send once through SMTP with the second password mail enabled, and confirm Versand_Status is still "OK" on success. Send once through MAPI, including cancelling in the mail client, and confirm the error message box and the log entry still appear.